The auth API tests for password reset and two-factor login only check that a non-empty access token comes back. They never prove that the returned token actually signs the app's session in. Both flows should end with a real signed-in session, checked, and then signed out again.

Today the reset test logs in with the new password and only asserts that AccessToken is not empty. The 2FA test does the same with the result of TwofaVerifyAsync. A token could be present but unusable by the client session, and these tests would still pass. Other new tests already drive Session.SignInAsync, Session.SignedIn and Session.Account. So I want these two flows to go through the same path: feed the auth result into Session.SignInAsync, then check the outcome.

For reset, I assert that Session.Account.Email matches the email, which ties the session to the right account. For 2FA, Session.SignedIn is enough. Session is probably shared static state, so each test must call SignOutAsync at the end. Otherwise tests like the one expecting a signed-out session after a wrong password could see leftovers. Wrapping the calls in try/finally, as SessionTests does, would make the cleanup more robust and is worth a look.